The score method on GUIScript is misnamed. It is called SetCount, but it adds its argument to the running count rather than setting it. Every scoring site passes 1, so reading SetCount(1) suggests the score gets reset to one, which misleads anyone working on scoring or writing tests that seed a score. The method should be renamed so its name says it increments, with identical behaviour and every caller across the game modes and tests updated.

GUIScript's SetCount(int i) does count += i and then refreshes countText. In this game mode every scoring path calls SetCount(1): the plain highlight branch, the three tap windows that also kill tween 0, reset Time.timeScale and set the vignette, and the DelayScore coroutine after its half-second wait. Each reads as if it set the score to one, yet the method accumulates. The fix is the name, not the behaviour. Changing the body to really assign would break every caller, since all of them rely on incrementing. So I'm renaming the method to AddCount and leaving its body as it is.

The callers here are mechanical replacements with the same argument. GameOneRework's scoring call and the two calls in EndScreenTests move as well. The tests pass a whole score in one call, which only works because the method adds, so the new name fits them better too. Any other callers elsewhere in the project still need a search; the compiler will flag any I miss, because the old name no longer exists. If any scene or animation event references SetCount by string, that needs a look. No new tests are needed. The existing end-screen tests, which seed a score and check the ad and circle output, should pass unchanged and confirm the increment still works.